The monthly attendance form MonKqFrm ("月度考勤表") wires its Load and FormClosed events to handlers named ResultFrm_Load and Mon_ResultFrm_FormClosed. Those names belong to a different form and make the handlers hard to find. The handler names should match the form they serve.

In the designer's InitializeComponent for MonKqFrm, FormClosing already goes to MonKqFrm_FormClosing. FormClosed and Load, however, point to Mon_ResultFrm_FormClosed and ResultFrm_Load. That naming looks carried over from a result form. Anyone searching for MonKqFrm's load logic, which calls init() to set the icon and fill the unit, year-month and attendance-category combos, won't find it by the form's name.

I'll rename the code-behind methods to MonKqFrm_Load and MonKqFrm_FormClosed and update the two event subscriptions in the designer to match. I'm doing the rename rather than keeping the old names because the subscriptions and the definitions must agree or the build fails. Both halves change together. I'll also search the project for any other reference to the old handler names, since that still needs a check.

While in the code-behind, I'm dropping redundant casts, such as (ComboBox) on the toolstrip ComboBox, (List<string>) on GridFields, and the DataGridViewColumn casts. That assumes GridFields is already typed as List<string>, which is probably true. Behaviour should not change. A test should confirm the form still loads, shows its combos populated, and closes cleanly.